The proxy endpoint helper's summary comment names EndpointHelper rather than the class it documents. Its channel factory call also carries a cast that adds nothing. This is misleading to readers and noisy. The code should read accurately and cleanly, with behaviour left exactly as it is.

The XML summary on ProxyEndpointHelper says "The EndpointHelper contains methods…". That is confusing because the class derives from EndpointCache and also calls into the separate EndpointHelper type. I am renaming the class in the comment to match.

In the factory setup, serviceEndpoint is cast to string before being passed to EndpointHelper.GetChannelFactoryInternal<T>. It is probably already a string, so the cast does nothing. I am dropping it rather than introducing a new variable. I still need to confirm its declared type, so that overload resolution and the argument passed stay the same. The surrounding logic does not change: the lazily loaded timeouts and the behaviour being added only to a newly built factory.

The related callback code gets a similar cleanup. It already stores OperationContext.Current in callbackContext and checks it for null, so it should use that local for LocalAddress instead of reading Current again.

None of this should change runtime results. Existing tests should still pass, and a build check is enough to confirm the cast removal.